The whale enemy uses its own animation and audio controller types, which largely duplicate the shark's. The whale should drive its animation and sound through the same controller components the shark uses, so both enemies share one behaviour set and fixes land in one place.

Right now WhaleStateMachine caches a WhaleAnimationController in its Start, looked up with GetComponent. WhaleMovement likewise holds a WhaleAnimationController and a WhaleAudioController, both fetched with GetComponent. The whale types probably duplicate SharkAnimationController and SharkAudioController. I want the whale to use the shark controllers directly. Keeping the whale types as thin subclasses would be another route, but it would leave a second set of classes with nothing of its own. I'll change the field types and the GetComponent calls in both scripts and keep the field names, so call sites stay the same.

Every method the whale code calls on these fields must exist on the shark controllers with matching meaning; that still needs a look. The whale prefab also has to carry SharkAnimationController and SharkAudioController. If it doesn't, GetComponent returns null and the first animation or sound call throws. Once nothing references the whale controller types, they can probably go. A test should spawn the whale and check that both fields resolve and that attack animation and sound still play.